While the version tool is switching versions, the Close button stays clickable. Because installers run on the UI thread and DoEvents processes pending input, a user can close the form mid-switch. Closing should not be possible until the switch finishes.

StartSwitch disables btnRun, btnSaveLog and cbVersion, and EndSwitch turns them back on, but btnClose is left enabled the whole time. IProgress.Step calls pbProgress.PerformStep and, per its own comment, pumps DoEvents so the bar and log repaint while installers run on the UI thread. That same pump handles other queued input, so a click on Close is processed in the middle of an install. Its summary even names the still-enabled Close button as a known consequence.

The fix is to treat btnClose like the other controls: disable it in StartSwitch and re-enable it in EndSwitch. I'm not making a bigger change, such as moving the install off the UI thread or guarding the close logic. The enable/disable pair is the pattern this form already uses, and it is the smallest way to stop the input. The Step comment has to change too, so it says Close is disabled until EndSwitch.

The title bar X or Alt+F4 may still close the form. That needs a separate look, probably a FormClosing check. A test should confirm that btnClose is disabled after StartSwitch and enabled again after EndSwitch.